The dashboard view model can throw when the premium view is shown or hidden and Common.loginReply or its body is not set. In that state the premium prompt should still appear and offer the upgrade. Activation also skips the base class's activation work. This should stop happening.

Right now the ShowPremiumView setter dereferences Common.loginReply.body.IsExpired directly. The text for ActionButtonPremiumView is recomputed on every assignment, including when the view is being hidden. So if there is no login reply yet, or it has no body, the setter throws a NullReferenceException. It could add a guard that skips setting the text. I'd rather use null-conditional access compared against true. With that, a missing reply or body falls through to the else branch, and the button reads "UPGRADE TO PREMIUM". The button then always has a sensible label. The doc comment needs to say this, since it currently states that the reply and its body are required.

Separately, OnActivate overrides the base method and only records _lastDashboardViewModelInstance without calling base.OnActivate(). Whatever the conductor does on activation is probably being skipped. I'll call base after storing the instance.

A test should set Common.loginReply to null, and separately to a reply with a null body. Assigning ShowPremiumView true or false should not throw, and the label should be the upgrade text. IsExpired == true should still give "RENEW SUBSCRIPTION".